The connector auth-mode names "SERVER_PROXY" and "LOCAL_SECRET" are typed out as literal strings in many places across MainWindow, including the OAuth sign-in flow that decides whether a client secret is required and which token exchange to use. A typo in any one copy would quietly send a platform down the wrong authentication path. Separately, the dashboard's real start-monitoring button is still called RunDemoButton, which misleads anyone reading the code. Make the auth-mode checks use one shared definition and give the button an honest name, with no change in behaviour.

In the OAuth connect handler, authMode is compared case-insensitively against the literal "SERVER_PROXY" twice. The first check skips the missing-client-secret error when the method is ClientSecretPost. The second picks ExchangeAuthorizationCodeViaServerAsync over _oauthTokenExchangeClient.ExchangeAuthorizationCodeAsync. The same literal, along with "LOCAL_SECRET", also appears in the fallback mode mapping, in the local-secret requirement check, and in the provisioning path that clears the stored client ID. Each copy can drift on its own, so I'm replacing all of them with ConnectorAuthModes.ServerProxy and ConnectorAuthModes.LocalSecret from TalneRo.Core.Connectors.Provisioning. That needs a new using directive in this file.

I'm keeping StringComparison.OrdinalIgnoreCase everywhere. Provisioned definitions come from outside the app and may use a different case, so only the literal text moves. The "PKCE" mode in the fallback mapping stays a bare string. The constant values must match the old literals exactly, or the case-insensitive comparisons will start returning different results.

The button rename touches every reference. The field declaration, the construction and its Click wiring, the handler name, the dashboard layout row, RefreshRunButtonLabel, and the enable/disable toggles in start, stop and the error path all need updating. Here it is the place where starting monitoring disables the button before RefreshRunButtonLabel runs. Any remaining reference will show up as a compile error. There is no XAML event-name binding to worry about, because the button is built in code.

A useful test checks the secret-required decision and the exchange-path choice for "server_proxy" in lower case, for "SERVER_PROXY", and for "LOCAL_SECRET". It also checks that the button still reads "Lancé"/"Started" while monitoring runs.